The pen-recording and stroke-playback code has accumulated noise: coordinate values are cast to int when they appear to be ints already, the result of CreateGraphics is cast to Graphics even though that is its return type, and the playback routines create a Strokes collection that is never used. This clutter makes the handlers harder to read and produces analyzer warnings that bury real ones. Please tidy these spots so the code reads plainly. Nothing should change in what gets recorded into the page note data or in what is drawn on screen.

The pen handlers in this file build a PageNoteData.PointState for each pen-down, move and pen-up (states 1, 2 and 3), stamp it with DateTime.Now, and, in the second group of handlers, a PenColor, then add it to OpageNote.Data. Each one assigns PointS.X = (int)x and PointS.Y = (int)y. In the move handler the code then writes int nX = y with no cast at all, so y already converts to int implicitly. x is probably the same type as y. That makes the casts on the coordinates do nothing. The drawing helpers also write (Graphics)PictureBoxlabel1.CreateGraphics(), but CreateGraphics already returns a Graphics, so that cast does nothing either.

There is no runtime bug to fix here. The problem is readability and analyzer noise. A reader who sees an explicit cast assumes a narrowing conversion is happening and starts wondering whether precision is lost. It isn't, and that is misleading in code that records ink coordinates. So I'll remove the casts and leave everything else as it is: the State values, the timestamps, the PenColor assignment, the order of Add calls, the PenDown handling, and the Renderer.Draw followed by Dispose on the CreateGraphics surface.

The same cleanup belongs in the playback code. The line connecting consecutive strokes builds its Points from StrokeInfoStats MinX, MinY, MaxX and MaxY with (int) casts everywhere, including around the MaxY − MinY difference. Removing those casts is only correct if those fields are integers. If any of them is a float or double, the Point constructor picks a different overload or fails to compile, so I'll check their declarations before touching them. Two playback routines also start with Strokes temp = oInkOverlay.Ink.CreateStrokes() and never use temp. Removing that allocation cleans up the unused local, and it probably also stops an empty Strokes from being created on every call, which has no visible effect.

On edge cases: if PointState.X or Y were declared narrower than the incoming x and y, dropping the cast would become a compile error rather than a silent change. The compiler will catch that, so there is no hidden behaviour risk. Nothing in the arithmetic changes. The comment about MinY + (MaxY − MinY) equalling MaxY still holds, and I'll leave that expression alone and not simplify it, so the change stays purely cosmetic.

For verification, a test should record a short down–move–up sequence and assert that the stored PointState entries have the same X, Y and State values as before, with PenColor set in the coloured variant. Playback of a saved page should still draw at most one segment per call in the single-point overload, and a whole stroke up to and including the state-3 point in the other. A clean build with fewer redundant-cast and unused-variable warnings is the other thing to confirm.